Our tests check the same behaviour in several places, so one change in behaviour breaks a scatter of unrelated tests, and the test names no longer say what each test owns. The colour shelf tests are an example. Besides the rules for recent colours and My Palette, they also check that both lists come back when the shelf is reopened on the same file. Each test should pin down one job and be named for it, and each fact should be asserted in one place only.

Today both colour shelf tests do two jobs. The recent-colours test checks that `Use` puts the newest colour first, refuses repeats and caps the list at `ColorShelf.RecentLimit`. It then builds a second `ColorShelf` on the same file and compares its `Recent` with the first. The palette test checks that `Save` refuses duplicates and stops at `ColorShelf.SavedLimit`, and that `Remove` works only once. It then reopens the file and checks the count and that "0000FF" is gone. Their names, ending in "AndSurviveARestart" and "AndRemembersRemovals", show the double duty.

I am narrowing each test to its in-memory rules and renaming it to match. Each shelf can then be built straight from `NewFile()`, with no local for the path. The same pruning runs across the other suites: the store, quit, tour and UI tests lose assertions that another test owns, and in places say which test that is. Round-tripping through the file is a separate job. I still need to check that a persistence test for the shelf exists, or add one, so the reopen case stays covered. The file handling itself stays as it is.

What the shelf tests must still pin down is exact. Using red twice returns true and then false. After red, green and the line that follows them, `Recent` is ordered "FF0000", "00FF00" as the test expects. Ten more uses fill it to exactly `RecentLimit`. Saving is capped at `SavedLimit`. A second `Remove` of blue returns false.